The test player car cannot be fitted with purchased parts, and tests cannot attach extra child objects to it. Nitro tests need a car whose customizations, such as a nitro part's power, are applied the way they are in the game. They also need to attach a nitro exhaust with its visuals to the car before it spawns.

Right now PlayerCarPrefab builds the body, wheels, lights, sounds and gears, then adds a PlayerController and stops. So the static customization values, like ApplyCustomizations.Nitro, never reach a test car, and a nitro test would be running against a stock drive. I want ApplyCustomizations on every player car this prefab builds. That matches a real car, and a test that leaves the static at its default should probably see no change, though I need to check what the default value does. I also want an optional callback, `more`, that runs on the root last, once the standard parts exist. Then a test can hang extra children such as an Exhaust with NitroVisuals under the root, and I do not need a second prefab builder.

The callback defaults to null, so existing callers keep working. Adding the component to every car means I should check the other tests that use this prefab. The nitro test should then pin down that MaxTorque rises by the part's value while boosting and returns to stock afterwards.